The event-log and database-switching code in this form uses local names that say nothing: catch variables called `eeeee`, a connection string `tmpStr101`, a connection `objConn101`, and an Access query string `com1`. The MySQL, SQL Server and Access branches build the same query, yet each names its pieces differently, which makes them harder to compare and maintain. The same code also appears in another file. I want these locals given plain, descriptive names that match across all three branches and both files. Behaviour, queries and error messages must stay exactly as they are.

Right now the method that loads the event log into `dataGridView5` has three branches. The MySQL and SQL Server branches each build a string named `tmpStr101` from `dr[1]` through `dr[4]`. They open a connection named `objConn101`, put the SQL into `showeventlog`, fill a `DataTable` called "log" through an adapter, and close the connection. The Access branch builds the same SELECT against `C:\pdu.mdb`, but it keeps its text in `com1` and already calls its string `connectionString`. Elsewhere in the file, three outer catch blocks each take `Exception eeeee`, close `objConnection`, and show only the message.

Nothing here is broken. The trouble is readability. `eeeee`, `tmpStr101`, `objConn101` and `com1` tell a reader nothing, and because the three branches name the same things differently, it is hard to check by eye that they build the same query. I'll use `ex` for the caught exceptions, `connectionString` and `connection` in the two server branches, and `showeventlog` for the Access query text. That last choice means all three branches share one name for the SQL. I'm doing a pure rename, not pulling the shared query building into a helper or wrapping connections in `using`. Either of those would change control flow and the point at which connections close, and that deserves its own change.

Scope is the main thing to watch. C# forbids a local in a nested block from reusing the name of a local in an enclosing block of the same method. `connectionString` will now appear inside each server branch's try block and also in the Access else branch. That works only because they are sibling scopes. I still need to confirm there is no `connectionString`, `connection` or `showeventlog` declared higher up in this method, where it would clash. The same check applies to `ex`: no `ex` may already exist in an enclosing scope around those catch blocks. `startOrMonth` and `endDate` are set in every branch, so they must come from an outer scope, which is probably why nothing else in the method uses the new names. I'll still read the whole method to be sure.

Every use has to follow its declaration. `objConn101` appears in the constructor, in `Open`, in the data-adapter constructor and in `Close` in both server branches. `com1` appears in all three assignments and in the `OleDbCommand` constructor. `eeeee.Message` appears in each `MessageBox.Show`. If I miss one, the build fails, so the compiler catches most mistakes. The string contents, the parameter names `@month`, `@start` and `@end`, the positional `?` placeholders for OleDb, and the comments in the catch blocks all stay as they are.

The other file holds the same event-log branches and the same three catch blocks, and I'll apply the same renames there. If the two copies diverge, the next person comparing them will find differences that mean nothing. After both are done, I'll search for the old names across the project to make sure none are left.

There is no logic to test beyond a clean build. Still, a quick manual check is worth it: load the event log by month and by date range against each backend, and confirm the grid fills as before. Then force a failure, for example with a bad server entry or a missing Access file, and confirm the same message text still appears. That covers the one real risk here, which is a stray rename binding to the wrong variable.